Opening a mail in the client's inbox does nothing useful today. The server's reply carrying the letter body and its attached item is not handled in the world scene, so the letter never shows as read and the attachment never appears. Reading a letter should fill in its body, mark it loaded and list the attached item, while the inbox itself stays intact.

The world scene builds its `_handlers` map in `RegistrarPacotes`, and as far as I can tell there is nothing there for 0x0B63, the letter-read reply, or 0x0B3F, the attached-item entry that follows it. `Mail.ParseList` already fills `Mail.Inbox` from the list packet, but reading a letter leaves it untouched. I'll add both handlers. 0x0B63 matches the letter by its 64-bit id, sets `Body` and `Loaded`, and does not rebuild or clear the inbox. 0x0B3F parses into `Mail.Attached` with index, amount and item id. I update the existing entry in place rather than re-parsing the list, because a read must not wipe the other letters.

0x0B3F is a fixed-size packet that the catalog probably lacks. NetClient has to know it is 64 bytes, or it will take the u16 at offset 2 as a length and split the stream wrongly. So I'll add it to the size table and to the NetClient splitting test. The new test parses the list with `Mail.ParseList` and runs the read and the attachment through the registered handlers. It asserts that exactly one letter remains with id 7, loaded, body "Corpo", and that a single attachment has index 5, amount 3 and item 501.